Test teardown can leave the finalizer thread blocked for good. If the screen-test UI thread fails or does not finish within its join timeout, the gate is never opened, and the unload hangs. The finalizer thread should always be released at teardown, whatever state the UI thread is in.

Today the teardown delegate disposes the forms on the UI thread and then, still on that thread, calls `FinalizerGate.Pass(hold: false)` before `Work.Stop()`. The outer code then joins the UI thread with a 10-second timeout. If disposing a form throws or blocks, that release call is never reached. The comment says the unload finalizes everything on the finalizer thread, so a finalizer thread left held means the unload probably hangs. I want the release to run on the teardown thread after `uiThread.Join`, so it happens whether or not the UI thread finished.

Once `Pass` can run off the UI thread, it can overlap a UI thread that is still inside `Pass(hold: true)` after a join timeout. The current sequence of `held?.Set()` followed by assigning `held` is not atomic. Two callers could both set the same event, or one could overwrite the other's event so it is never set. Swapping `held` with `Interlocked.Exchange` and setting whatever event it returns means each held event is released exactly once. The doc summary also needs to say that only the hold path belongs on the UI thread. A test should check that teardown still releases the finalizer when the UI thread does not complete.